The PodCast view model no longer compiles against the current device-download helper and podcast types. The device-list property and the datacast transfer branches refer to members whose names or types have changed. It needs updating so the widget builds again and datacast transfers still go to the right folder.

Right now the view model's device-list getter returns whatever DeviceDownloadHelper.GetDeviceListForPodCast() gives back. That return type probably no longer matches the ObservableCollection<DeviceItemMgr> the property promises. I'll add an explicit cast. I'd rather not change the helper's signature, since other callers may rely on it. The cast only works if the object at runtime really is that collection, so I still need to check what the helper builds. If it isn't, the property would throw instead of failing at build time.

In the two transfer branches, a device whose SupportCastType lowercases to "datacast" sets temp.folderType to PodCastFolderType.DataCast. That enum member now looks to be spelled Datacast, so both places switch to the new name. The subFolder logic stays as it is. A test should check that a datacast device produces transfer items with the Datacast folder type and the converted channel-title subfolder. It should also check that the device list binds without an invalid-cast error.